Key labels on the soft keyboard sometimes vanish. A label whose measured size only just fits the key face is judged to fit, but then nothing is drawn for it. Every label that is judged to fit should show in full, so no key ends up blank.

MeasureString decides whether the primary label (displayLabel) and the optional shiftedLabel fit the key face. It uses the exact size returned by graphics.MeasureString, and from those sizes it lays out primaryRect and the secondary rectangle. When drawn, those rectangles are rounded to whole pixels. If rounding shrinks a rectangle below the text height, the line does not fit whole and is not drawn. A label that is judged to fit can therefore disappear. My fix adds a margin of one pixel on each side, a SizeF of 2 by 2, to both measured sizes before they go into the fit check and the layout. That way the rounding cannot cut into the text.

I considered changing the rectangle rounding or the draw flags so partial lines show. I rejected it because clipped text is worse than a tighter fit. The rule stays the same: an empty or null shiftedLabel leaves secondarySize empty, so it gets no margin.

A key whose labels fit with less than two pixels to spare may now be judged not to fit. What happens in that case still needs a look. A test should pin down that a label whose exact size nearly fills the key face is either rejected or drawn, and never silently dropped.